Captured frames that are dumped to the trace file lose the channel they came in on. The `dump` call takes a channel and the header struct holds it, but the record header always writes a zero in its place. As a result, a trace with several channels cannot be separated again when it is read back or analysed. Each record should carry its frame's channel.

Today `writeHeader` builds a 12-byte big-endian record. It holds three bytes of microseconds, a zero byte, four bytes of seconds, then `buf[8] = 0`, the origin at `buf[9]`, and two bytes of size. The doc comment on `dump` says outright that the channel is kept in the header but not written. So the information is already in `header.channel`. It is simply thrown away at byte 8, which is an existing zero slot. Putting the channel there keeps the record length and every other offset unchanged. I prefer that to adding a new field, because growing the header would break any reader that expects the current layout. The cost is that the channel is cut to a byte, the same way seconds are cut to 32 bits and size to 16 bits. A channel above 255 wraps. I should mention that next to the existing truncation note.

Both doc comments need updating. The `dump` remark about the channel not being written goes, and the layout description in `writeHeader` should name the channel byte. A reader of these files probably ignored byte 8 until now. It still needs a look to be sure it doesn't treat that byte as a pad that must be zero. A test should dump frames on channels 0, 1 and something like 3, with both `rx` values. It should then check byte 8 against the channel, byte 9 against the origin (0 for rx, 1 for tx), and confirm the remaining bytes are unchanged.